Machine list tables built by MachineUtility show each machine's name with its icon as plain text. Some pages need the name to be a link that opens that machine's detail, so users can go from a list straight to the machine. Existing tables that show plain names must keep working unchanged.

Today MachineListTableModel has only a parameterless constructor passing 5 columns to SSCTableModel. In ConvertToCell, column 0 always uses SSCTableCell.CreateImageTextCell with the machine's name and MachineUtility.GetMachineIcon. No caller can ask for the name as a link. MachineUtility already has CreateMachineNameImageLinkCell, and SSCUtility.GetActionSelectedUrlByGuid builds a detail URL from a GUID. I can reuse both with machine.Identifier rather than write new link markup.

I'll give the model a readonly linkName flag. The new constructor takes the flag and calls base(5). The old constructor chains to it with false, so current callers keep plain text. Only column 0 depends on the flag. In MachineUtility, CreateMachineListTableModel gets an overload that takes the flag, and the old one passes false. A new InitMachineListTable overload takes maxRows and linkName. A subclass was another option, but a flag on this model is simpler. A test should check that the default model still gives the image-text cell and that linkName true gives a link built from the machine's Identifier.